When a jaw's dirt timer passes 18000 seconds, the teeth check charges one sixth of life. It does this again on every later pass while the teeth stay dirty, so life keeps draining. Each jaw should cost one sixth of life only when it first turns dirty.

Right now, whenever upperTeethDirtTime or lowerTeethDirtTime is above 18000, the code sets isUpperTeethDirt or isLowerTeethDirt to true. It then sets BarManager.bar.substractLife to 0.16666667f and calls BarLife. Nothing checks whether the jaw was already dirty, so each time this check runs with dirty teeth, another sixth of life is queued. I'll make the charge depend on the flag's state before it is set: substractLife is assigned only when the jaw was not yet dirty. The flag assignment, the BarLife call and the texture swap stay as they are. Moving the assignment ahead of the flag update is enough, and I don't need a separate guard variable.

BarLife still runs on every pass. I need to check that it consumes substractLife and resets it, or repeat calls would apply the stale value again. When both jaws go dirty in the same pass, each sets substractLife before its own BarLife call, so each should charge once. That also depends on how BarLife handles the value. I also need to check where the dirty flags get cleared when the teeth are brushed, and whether they survive a restart. If they start false on every load, the penalty would come back after each restart. A test should run the check twice past 18000 and confirm that life drops by one sixth per jaw only once.